The BeginReadAnswerRaisesDataReceived test blocks its thread on a TaskCompletionSource, calling Wait with a 5000 ms timeout and then reading Result. Blocking like this inside an xUnit test can stall or deadlock the runner and hides real exceptions behind AggregateException. The test should wait without blocking and still fail clearly when no data arrives in time.

Right now the test starts BeginReadAnswer(16) on the connected client and has the peer send three bytes. It then calls received.Task.Wait(5000) and asserts that this returns true, and it reads received.Task.Result to compare against 7, 8, 9. That is sync-over-async inside a void [Fact]. It ties up a runner thread for up to 5000 ms. If the DataReceived handler's completion depends on that same thread or context, it can hang. Any fault also comes out wrapped in AggregateException.

I'll make the test an async Task and keep the timeout by racing received.Task against Task.Delay(5000) with Task.WhenAny. Asserting Assert.Same on the winner keeps a clear failure when nothing arrives. I'm not using a CancellationToken-based wait because the test should stay simple and not depend on the client supporting cancellation. Awaiting received.Task for the payload then returns the bytes directly and rethrows the real exception. Nothing else should need to change. The peer disposal and client.Close stay the same, and the test still pins down the exact three-byte payload.